A few arithmetic expressions in MapScr are written in an odd, noisy form. The landing dust is offset with "minus minus 8" rather than "plus 8". The shop item hit-box sizes are passed as "26-0" instead of 26, both in the item screen and in the buy screen. They compute the right values, but they make readers stop and wonder whether a sign or size is a mistake. This is especially true of the dust call, which sits next to its mirrored counterpart. I want these expressions written plainly, with identical runtime behaviour.

When a mate lands, the code in MapScr resets mtP1/mtP2 and mtVx/mtVy and snaps mtY with tileXofPixel. It then calls startDust twice: once with direction -1 at mtX minus negative 8, and once with direction 1 at mtX minus 8. The double negative evaluates to mtX + 8, so the two puffs already sit symmetrically about the mate. The trouble is that the spelling hides this. A reader scanning the pair sees a minus in both calls and may suspect a sign bug. Writing the first call as mtX + 8 makes the symmetry obvious next to the second call's mtX - 8.

The shop touch handling in MapScr has the same kind of noise. In the item screen, which sets isKeyItemScr and isselected, and in the buy screen, which sets isKeyBuyScr and bsselected, each GameCanvas.isPoint test passes a width and height of 26-0. The row offsets stay as they are. That covers the two three-wide rows at yIndex 20, whose columns start at -78 and at 0 relative to the centre of xShopItem plus half of wShopItem. It also covers the five-wide row at yIndex 50, which starts at -65. The step between columns stays 26*i. Subtracting zero does nothing, so each size becomes the literal 26.

I am deliberately not touching any other part of these expressions. I could pull the repeated centre computation or the 26 into a named local, and the code suggests it. But that would change more lines across several near-identical blocks and invite mistakes in offsets I am not trying to fix. The aim is readability of the existing literals, not a restructuring of the shop layout. I also leave the break statements, the click flag clearing and the selection bookkeeping exactly as they are. Every rewritten value equals its old one: -(-8) is 8 and 26-0 is 26. Integer arithmetic has no overflow or rounding concern here, so behaviour is unchanged.

I should look for other instances of the 26-0 pattern in the buy-screen loops beyond the ones I am editing. Any that remain should probably get the same treatment so the blocks stay consistent. The same kind of tidy-up is going on elsewhere in MapScr, such as switching directly on njType, and in ImageClick's OnPointerUp, where an unused position local is dropped. None of those changes depend on this one.

There is no logic to test beyond equivalence. A useful check is that after a mate lands, the two dust effects still appear at mtX + 8 and mtX - 8 with directions -1 and 1. Tapping each shop cell in both rows of both screens should still select the same index as before. The hit rectangles should still be 26 by 26 at the same origins.